Game code can replace or clear any shared manager at any time, because `Singleton<T>.Instance` has a public setter. Managers should only be created lazily on first use and should never be assigned from outside. The test base class still has to reset them between tests, so each test starts fresh.

Today `Singleton<T>.Instance` has a getter that builds the instance on first use and a setter that writes the backing `instance` field. `GameTest.Fresh()` uses that setter to null out eight managers, from `StaticUpdater` through `SystemTime`. Removing the setter means `Fresh()` can no longer compile against the property. I don't want a new public or internal reset method on `Singleton<T>`, because that would just bring the loophole back under another name. Instead, the test goes through reflection. For each of the eight types it closes `Singleton<>` over the type and sets the private static `instance` field to null.

There are some edge cases. The lookup depends on the field being named exactly "instance" and being static and non-public. If it is renamed, `GetField` returns null and `Fresh()` throws a null reference, which at least fails loudly. Each closed generic has its own static field, so resetting per type is correct. A test should check that after `Fresh()`, `Instance` returns a new object rather than the one from before. Other callers of the setter still need a look.